The guild list screen's search and apply handlers each carry their own copy of the same network request flow. Each copy blocks UI input, starts the request, unblocks on stop, then either switches the screen mode and refreshes the view or shows a failure tip. Any fix to this flow has to be made twice, and the copies can drift. I want one shared flow for both handlers. Behaviour must stay the same: the same target modes ("GuildList", "GuildDetailInfo") and the same failure keys ("NetTaskFail", "GuildApplyFail").

Today the search handler builds a GuildSearchReqNetTask from the search input and the apply handler builds a GuildApplyReqNetTask from the guild id. Both then run the same code. They set _blockUIInput, attach an onStop callback, clear the block, cast stoppedTask back to the concrete type to read isSuccess, and then either set _mode and call UpdateDynamicDataAndView or call GuildUITakHelper.ShowFail with a key. Finally both call Start. Only the task, the mode string and the fail key differ.

I'll pull that flow into a private helper taking a NetworkTransactionTask, the mode and the fail key. Both task types probably derive from NetworkTransactionTask, and both isSuccess and ShowFail's parameter probably work at that base type. I need to confirm this before relying on it. Inside the callback I'll use the captured task instead of casting stoppedTask, since they are the same object, and that removes the per-type cast. I considered a generic helper over the concrete task type, but the base type covers it without generics. Passing lambdas for success and failure would be more flexible, but every caller today does only "set mode and refresh" or "show tip with key", so plain strings are simpler.

The early-return guard and the sound call stay in each handler, ahead of the helper. A test should pin down three things for both handlers: input is blocked while the request is in flight and unblocked on stop; a successful request sets the expected _mode and refreshes the view; a failed request leaves _mode alone and shows the matching fail key.